A scene that has no leveling manager crashes at game end. The score indicators, and several other gameplay paths, read the leveling manager without checking that it exists. Endless runs and completed levels should play through to the menu whether or not the leveling manager is present.

OnEnd reads LevelingManager.Instance.IsStillAlive to choose a start score, then divides by LevelingManager.Instance.BaseScore for each indicator. If no leveling manager exists, both dereferences throw, and the end-of-game flow breaks before the indicators are positioned. I guard both uses with a Unity truthiness check on Instance. A missing manager counts as "not still alive", so the start score is 0. For the divisor I use 1. That matches the fallback I'm putting in the chunks code, where a collision adds BaseScore or 1 to Score, so score units and level spacing stay consistent.

The same unguarded pattern runs through the chunk manager, player and game manager: IsLevelingActive, IsStillAlive setters, ShowPanel, UpdateIndicators, ResetProgressBar and PerfectJumpScore. Each needs a guard with a sensible neutral default. A test should destroy the manager and null Instance, then do a short endless run. It should check the high score is 1, then complete a normal level and assert no exceptions were raised.